In Dragon's Lair, whether the player passed the last scene is only tracked in a Story mode, so Home mode players never get it set or reset on success or death. Home mode should track it. Other code also needs access to the currently playing video controller.

Today, when an action succeeds and the game is DRAGONS_LAIR, GameManager.PassedLastScene is set to true only if CurrentGameMode is GameMode.Story. On death, the same check resets it to false, and a separate branch handles Arcade. The first game's modes are Home and Arcade: the scene lists pair an Arcade list with a Home list, and the next-scene code in GeneralPlayVideoClip keys on DRAGONS_LAIR and GameMode.Arcade. So the Story checks need to become GameMode.Home in both places, leaving the Arcade branch untouched. Other Story references elsewhere in the project probably need a look too.

Separately, I'm registering the controller as GameManager.ActiveVideoController next to CurrentVideoClip in the startup path. That lets callers get the component itself instead of digging it out of the GameObject. GameManager needs that field, and I should check whether it goes stale when a clip is destroyed. Tests should check that in Home mode a completed action sets PassedLastScene and a death clears it, and that Arcade behaviour is unchanged.